When the program runs somewhere other than Windows, every place that builds a path by adding a backslash after a folder goes wrong. The saved PDFs, and the temporary PDFs made for e-mail, do not land inside their folder. Instead they get a file name with the folder and a backslash baked into it. Recipients then see attachment names that carry the temp folder. Files should go into the right folder on any platform, and each attachment should be named only by its file name.

Right now the code appends a literal "\\" to a folder path in four places. Two build the temp attachment path from Globals.DirTmpPath: the single send around the pelnetiaId naming, and the per-club batch send that sets tmpFilePath. The other two are the verifyPath branches of the filename builders, where the folder is created and then a backslash is tacked on. On Windows this works. On a platform whose separator is '/', the backslash is an ordinary character. So "tmp" plus "\\20260502-Vårstevnet.pdf" becomes one file beside the folder, not inside it. The attachment name is probably taken from that path, so the folder leaks into it.

The smallest fix is to append System.IO.Path.DirectorySeparatorChar in each of those places, so the platform supplies its own separator. Path.Combine is the other option the code hints at. But these strings are built up step by step, with the date, the pelnetiaId or the external name appended afterwards. Swapping only the separator keeps the naming scheme and the existing flow untouched. The summary comment on the verifyPath helper should say "separator" rather than "backslash".

One edge case: the comment promises exactly one trailing separator, even when the input already ends with one. Any trimming before the append still needs a look, to confirm it strips the platform separator and not only a backslash. The test should send the three kinds of PDF through the fake SMTP server. It should then check that each message carries exactly one attachment whose FileName is the bare name, such as "20260502-Vårstevnet.pdf", with no temp folder in front.